The internet check in the main menu freezes the game each time it polls, because the request to google.com blocks until it finishes or fails. On a slow network that is a visible stall. It also reports online for any non-empty reply, so a captive portal page counts as a working connection. The poll should not hold up play, and only the real page should mean online.

Right now CheckInternet's Update counts `timer` down and, when it drops below zero, resets it to 50 and calls GetHtmlFromUri right there on the main thread. Both branches of the marker check set InternetStatus to true, so the "schema.org/WebPage" test does nothing. I'll move the fetch and the status update onto a background thread started for each poll, and make a reply without the marker mean offline. A plain thread fits better than a coroutine here because GetHtmlFromUri is synchronous. InternetStatus is only ever written as a whole bool, so a write from the background thread is probably fine, but its declaration is worth a look in case the field should be volatile.

For tests, the loopback proxy in GameTest needs an answerDelay and should serve each client on its own thread, so that one slow answer doesn't stall the next. Its reply must now carry the marker, or every test would read offline. The helper test should check that "load MainMenu", "wait 1" returns quickly while the proxy is delayed by 3000 ms. Since the status now arrives asynchronously, the test should then spin until it is true, and after going offline spin until it is false.